The touch-circle action test opens the add-troop popup in MarchAllocDlg but never uses its own Cancel or Confirm buttons. It only closes the dialog generically. So both paths can break unnoticed. The test should cover both buttons so regressions in the popup are caught.

Right now, for each tile in the loop the test checks the button visibility, taps addTroopButton, and asserts that MarchAllocDlg's addTroopPopup is active. Then it calls the generic Close() helper. That tears the dialog down without going through the popup's own cancel path. Later, the hospital tile Tile_102_112 opens addTroopButton and goes straight to SendAndRecall, so the confirm path is never tapped either.

I'll exercise the real buttons instead. In the loop I tap addTroopCancelButton and then check that cancel closes the whole MarchAllocDlg. I do that by running frames until UIManager.inst.IsDlgExist("MarchAllocDlg") is false, with 10 as the frame limit, and assert on the result using the tile as the message. For Tile_102_112, I tap addTroopConfirmButton before sending. I assert that the popup is now inactive while MarchAllocDlg itself still exists, so the later SendAndRecall still sees "allianceHospitalAddTroop". The button names probably need checking against the prefab.